The main UI class that manages the avatar panel and room sharing is hard to read because of opaque names. The share-code alphabet is a field called `constant`. Each avatar button in the loops is a local called `dc`. The avatar id parameter of `MicroAvatarShow` is called `WAF`. The coroutine that throttles the share button is `csharing`. Anyone reading the mic-state or share-code logic has to work out what each name means. I want these renamed to descriptive names so the code explains itself, with no change in behaviour.

Today the class generates a share code by repeatedly filling a buffer from a random source, reading a `UInt32` from it, and indexing a char array with that value modulo the array's length. That array is a class field named `constant`, which says nothing about its role. It is an alphabet of digits and lowercase letters that leaves out some characters, probably ones that look alike. The only use shown is in that generator, so I'll rename it to `shareCodeChars`, which says what it is for.

The same loop over `avatarspanel` children appears several times: in the mic-state message handler and in three near-identical refresh blocks. Each fetches a `UIAvatarButtonClick` via `GetILComponent` into a local named `dc`. It then compares `avatar.id` against an id or against `SelectwsAvatarFrames`, and toggles `SetMicImage`, either setting `avatar.vol` to 0 or -1 or reading its sign. I'll call the local `avatarButton` everywhere, so all the copies read the same way. The three refresh blocks are clearly duplicated, and folding them into one helper is tempting. But that moves control flow around, including the early `return` inside each loop. This task is about naming only, so I'm keeping the structure as it is.

`MicroAvatarShow` takes the avatar id as `WAF` and compares it against `AvatarClicked.avatar.id` in both the open and close branches. Renaming the parameter to `avatarId` changes nothing for callers that pass it by position. I still need to search for any caller that uses a named argument `WAF:`, because that would stop compiling. I'm leaving `Open` and `AvatarClicked` alone for now, so the edit stays small. Their casing is odd but their meaning is clear.

The coroutine `csharing` disables `ShareButton` and waits one second. The rest of its body probably re-enables the button and resets `issharing`, so I'll call it `ClearIsSharing`. I should confirm that by reading the remainder before settling on the name. It is started and stopped in both the share and close-share paths, always by calling the method to get an enumerator, so both call sites must be updated together. The bigger risk is a string-based `StartCoroutine("csharing")` or a lookup by method name somewhere in the project. This code runs under an IL hot-update layer, given `GetILComponent`. A project-wide text search for `csharing`, `constant` and `WAF` is needed before I'm confident. Separately, calling `StopCoroutine` with a freshly created enumerator probably doesn't stop an instance that is already running. That deserves its own look later rather than being folded into a rename.

`constant` is a field with no access modifier, so it defaults to private and nothing outside the class should reference it. The locals and the parameter are scoped to their methods. So if the search turns up nothing, no other file needs to change.

Since behaviour must be identical, the test is mostly that everything compiles and works as before. Generated share codes should still have the requested length and contain only characters from the same alphabet. Toggling a remote avatar's mic should still set `vol` to 0 with the mic image on, or -1 with it off, for the matching id only. Refreshing the panel should still highlight selected frames and set the mic image from the sign of `vol`. Pressing share or close-share should still disable the button for a second.